In the selector-copying code, the temporaries use unclear names like TmpPtr and SelectorHandleTmp. In the two places that clone SelectorData, one that copies a whole chain and one that builds a stripped copy, these names hide what the pointer holds and why the handle is stashed. This makes the slot-handle save-and-restore around the struct copy easy to misread and break. The wanted outcome is descriptive, conventionally cased local names with no change in behaviour. This is part of a wider cleanup of unclear locals in the codebase.

CopySelectorData allocates a new slot with Selector.Allocate, using the source's TagId and Type. It reads the new slot's Handle into a local and then overwrites the whole struct with the source. It puts the saved handle back and recurses into PrevTest when that is non-null. The chain-building method below it does the same allocate, save, copy and restore dance. It then also clears Type to RequirementFlags.None and nulls PrevTest before linking the copy into FirstSelector or SelectorToModify. The logic is fine. The problem is only that TmpPtr and SelectorHandleTmp read as throwaway scratch names and are PascalCase like fields. The pointer is in fact the result being returned or linked, and the saved handle is the new slot's own identity.

I'm renaming them to copy and copyHandle in both places. That pairs them with what they represent and keeps the existing comment about restoring Handle accurate. I'm leaving the duplicated sequence inline instead of factoring out a helper. The second site immediately diverges by resetting Type and PrevTest, and this pass is meant to be purely a rename. Other locals in that method such as CurrentSelector, FirstSelector and SelectorToModify are also PascalCase. I'm not touching them here, though they probably deserve the same treatment later.

The renamed locals must not shadow anything else in scope. A quick check of each method's body should confirm copy isn't already used there. No behaviour changes, so existing tests that copy multi-link selector chains and check that each copy keeps its own freshly allocated handle should still pass unchanged. If such a test is missing, adding one pins down the handle restoration that these names now describe.